Several public methods on UserData have misspelled names: AddReciveItem, GetUSerId, and IsTVITem1, IsTVITem2 and IsTVITem3. Every caller has to copy these typos, which makes the methods hard to find and easy to mistype. Give them correctly spelled names and move all game code and tests over to them, with no change in behaviour.

UserData exposes AddReciveItem, which grants an item of a given ITEM_TYPE and amount. It also exposes GetUSerId, which reads the stored user id, and IsTVITem1 through IsTVITem3, which return the TV_Item flags from _playerState. I am only correcting the spelling, so the method bodies stay exactly as they are. I am renaming outright rather than keeping the old names as forwarding aliases. The old names have no value worth keeping, and aliases would leave both spellings in use. The rename is done once I also fix the comment in IsUserId that mentions GetUSerId.

The rename reaches every call site. AddReceiveItem is called from ReservationGiftController, IngameUIController, CharacterPanelController, PresentPanelController and PopupController. ServerDataManager uses both GetUserId and the TV item flags, and RefreshReservationButton uses the flags too. In this test file, two tests grant items before opening stage 7 and must switch to the new name, as must the water-bomb test in BoardRulesTests. There is no new behaviour for a test to check. The existing tests should compile and pass unchanged, which shows the renamed grant path works as before. I should still search the project for any other reference to the old names, including any call by string.